When a form in MaxQuantPLib.Forms builds an MS1 spectrum for the analyzer, it always asks the raw file for centroided data. The analyzer, however, centroids profile spectra itself. The form should give it the scan's real profile when one exists. Otherwise it should give centroids laid out so that each centroid is still found as its own peak, and neighbouring centroids do not merge.

Today the code calls GetMs1SpectrumArray with the centroid flag hard-wired to true. It copies the masses and intensities straight into a 2×n array, which then goes to an analyzer that expects profile data and centroids it again. Fed bare centroids, that step can join adjacent points into one peak. The fix is to ask HasMs1Profile for the scan and request centroids only when no profile exists. Profile data is copied one-to-one. For centroids I interleave a zero-intensity point at the midpoint m/z between each pair of neighbours, so the array length is 2n−1. I clamp that with Math.Max(0, …) so that n = 0 gives an empty array rather than a negative size. I don't need to write the zero intensity, because a new double array already holds zeros.

With a step of 1 or 2, one loop covers both cases. The edge cases to check are a single centroid, which gives a length of 1 and no midpoint, and an empty or null scan. A test should pin down that a centroid-only scan yields alternating peaks and zeros with the right midpoints. It should also check that a profile scan comes through unchanged. The retention time and injection time lookups stay as they are.